The Initialize-Vcf* cmdlets in the SddcManager cmdlet set, such as Initialize-VcfClusterUpdateSpec, Initialize-VcfClusterStretchSpec, Initialize-VcfComponentInfo, Initialize-VcfComponentDetails and Initialize-VcfCredentialsSpec, still build and accept objects from the LorvaRio.Vcf.SddcManager.Model namespace. The model types these cmdlets should work with are now the LorvaRio.Vcf.CloudBuilder.Model ones. Each cmdlet should accept, build and declare those types. Until then, the specs these cmdlets produce probably do not match what the rest of the SDK expects. Objects piped from one cmdlet into another must also keep binding.

Each of these cmdlets is a thin builder. It exposes one parameter per model property, each backed by a private field and a "Specified" flag that the setter sets. ProcessRecord then creates a new model object, copies only the properties whose flag is set, validates, and writes the object out. In Initialize-VcfClusterUpdateSpec, the fully qualified references all point at LorvaRio.Vcf.SddcManager.Model. That covers the OutputType attribute, the field and parameter types for ClusterCompactionSpec, ClusterComplianceCheckSpec, ClusterExpansionSpec and ClusterStretchSpec, the WriteDebug message, and the `new ClusterUpdateSpec()` in ProcessRecord. The file also imports that namespace with a using directive.

The need is a namespace change, not a change in behaviour. The model types these cmdlets should traffic in now live in, or are meant to come from, LorvaRio.Vcf.CloudBuilder.Model. Every reference to the SddcManager model namespace needs to point there instead. That includes the using directive, because some members here are probably declared with short type names that resolve through it. ClusterComplianceCleanupSpec and ClusterRemediationSpec appear only by their closing setter lines, so the using directive is probably what decides their types. I will replace the directive rather than add a second one. With both namespaces imported, any short name defined in both would become ambiguous and fail to compile.

I considered leaving the cmdlets on the old types and converting at the boundary, and I considered alias directives. Conversion would mean hand-written mapping for every spec and nested list, such as the HostSpec and StretchClusterNetworkProfile lists in the stretch spec. That is a lot of surface for no behavioural gain. An alias would hide which model a cmdlet really emits, and the OutputType attribute and debug text would still say the wrong thing. A direct retarget of every qualified name keeps the code readable and keeps the declared output honest. The cmdlets' own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, their cmdlet names, their parameters and the Specified-flag logic all stay as they are.

Pipelines are the main edge case. ClusterCompactionSpec takes pipeline input on Initialize-VcfClusterUpdateSpec, and Details on Initialize-VcfComponentInfo is mandatory and pipeline-bound. If Initialize-VcfComponentDetails emitted a CloudBuilder type while Initialize-VcfComponentInfo still expected the SddcManager one, piping would stop binding. So every cmdlet in the set has to flip at once: the cluster stretch spec, component info, component details, credentials spec and the others not shown here. Generic list parameters such as `List<HostSpec>` must change their element type too. The rule that an explicit null still counts as specified should come through untouched.

Beyond these files, I still need to check for callers, scripts or format and type data that name LorvaRio.Vcf.SddcManager.Model types directly. I also need to confirm that every referenced type exists in LorvaRio.Vcf.CloudBuilder.Model with the same property names. The ProcessRecord copy code assigns properties by name, so a missing or renamed member would surface as a compile error.

A test should check several things. Each cmdlet's OutputType attribute and the runtime type of its output should both be the CloudBuilder model type. Piping Initialize-VcfComponentDetails into Initialize-VcfComponentInfo should bind and produce one ComponentInfo per input. The output of Initialize-VcfClusterStretchSpec should be accepted by the ClusterStretchSpec parameter of Initialize-VcfClusterUpdateSpec. Unbound parameters should still be left unset on the produced model, while an explicitly bound null should still be passed through.